The scripted playthrough driver stalls whenever the tutorial is on. Its bot only stands and fires at enemies, jumps when one is close, and walks to coins and into an open green portal. The tutorial's early steps, though, wait for the player to touch specific pads, so the bot never advances them and the waves stay held. The level then simply runs out the frame budget. I want the driver to get through the tutorial on its own and report in its log when the tutorial ends. I also want enough frames left for the level to finish after it.

The driver loop runs up to 60 * 30 frames while the game is neither won nor over. Each frame it builds a list of touches from the nearest NPC: a fire tap cycle when an enemy is within 200 and a jump cycle within 60, plus a walk on the move pad. With the tutorial on, those touches don't match what each step is waiting for. Step 3 wants the move pad, 4 the jump pad, 5 the fire pad, and 0–2 and 8 accept any pad. A fire tap only happens when an enemy is near, and the tutorial holds the waves, so nothing comes. The loop idles to its limit.

So while Tutorial.TutorialOn() holds and the current step is below 6 or is 8, every 60 frames I send a short gesture on the pad that step needs. The gesture is Began, then Moved 40 pixels along x, then Ended. That covers both the steps that want a drag on the move pad and the steps that want a plain tap. I replace the touch list outright rather than appending. Otherwise a concurrent fire or jump touch with a different finger id could confuse which pad the tutorial sees. The pad index maps step 3 to 0 (move), step 4 to 2 (jump) and everything else to 1 (fire). The positions come from the existing moveAt, fireAt and jumpAt points. Steps 6, 7 and above 8 are left to normal play, probably because they advance on events like enemies or portals that the bot already handles.

The tutorial eats time, so I raise the budget to 90 * 30 frames. I also keep a flag of the previous frame's tutorial state. When it flips off, I log the level time and Tutorial.currentStep next to the existing portal-closed line. That way a run shows where the tutorial ended.

I should check that a tap every 2 s doesn't double-advance a step, and that step 8 really takes any pad. The companion scene builder now sets up a Tutorial object and places the tutorial green portal ahead of the spawn, which this driver relies on. A run should show the "tutorial over" line before the level ends with a win or game over, not a timeout.